The form-driving test harness only handles a message box if the test queues a reader for it at exactly the right spot. Open always queues one after the file selection, so a clean open leaves it waiting to swallow the next modal form. A test that doesn't expect an error box hangs if one appears. Every message box should be read and closed automatically, with its text collected for assertions, and queued answers should only go to real dialogs. Tests can then check "no messages" or exact error text reliably.

Right now OnIdle gives the next queued answer to each visible modal form it hasn't handled yet, whatever that form is. Message boxes are just another modal form, so they are only dealt with when a test queues ReadMessage in the right position. Open always queues SelectFile followed by ReadMessage. When the file opens without error, that ReadMessage is left in m_queAnswers and will be applied to whatever modal form appears next. A test that reopens a file during freerun would have its file dialog closed as if it were a message box. The opposite case is also a problem: a test that queues nothing for a box that does appear never finishes.

I'll have OnIdle recognise message boxes on its own. It checks the type name "MessageBoxForm", marks the form in m_lstAnswered, adds its msgbox_text field to m_lstMessages and closes it, all without touching the queue. Other modal forms still take the next queued answer, but only when one is waiting. This means ReadMessage goes away and Open only queues SelectFile. I could keep ReadMessage and make each test queue exactly the right number of them, but that ties every test to how many boxes appear and in what order, which is the fragility I'm trying to remove.

Matching on the type name is loose. Whether every message box the form can show really has that type and a msgbox_text field probably needs a look. Tests should cover three things: a successful open leaves m_lstMessages empty, a missing file records the exact error text, and reselecting a file during freerun still gets its SelectFile answer.